The protected node-cache dictionary on the shared UI base class is called `ecr`. The name is cryptic, and nobody reading a subclass can tell what it holds. It should get a descriptive name that says it caches nodes looked up under the root transform. No behaviour should change.

The base class holds a protected `Dictionary<string, GameObject>` named `ecr`. Its doc comment says it is the node cache for `Utilities.Select`. Every derived component passes it as the first argument to `Utilities.Select(ecr, transform, name)` when it looks up child nodes, during initialization or, in the floating-text cloner, when cloning a template. The affected components include the HP bar, power bar, level label, shield text, damage total, name/title label, the login verify and register panels, a scroll view helper and a floating-text cloner. The abbreviation tells a reader nothing. I'm renaming the field to `RootTransformCache` so it reads as the cache keyed by node name under the component's transform.

I'm doing a straight rename rather than adding an accessor or changing `Select`'s signature. That keeps the change mechanical, and the field stays protected, stays the same type and keeps its initializer. Every call site across the derived classes has to move to the new name in the same change, or the build breaks. That includes the ones in the Login and Utility namespaces, not just GameCharacter. I also still need to check for other subclasses or reflection that touch `ecr`. No new test is needed. The existing UI lookups should resolve the same nodes as before.